The channel-view and montage enums have been renamed for a consistent vocabulary: the single-cap views now read as views (ViewA rather than CapA), and the montage types carry a Montage suffix. This power-analysis and head-map test file still uses the old CapA name, so the test project no longer builds. Update it to the current names so the suite compiles and keeps checking the same spectrum and head-map behaviour for the first cap's view.

This file builds a PowerAnalysis through SetDataOptions with ChannelView set to ChannelViewType.CapA, using a 2-second epoch and 75 percent overlap. HeadMapGridPassesThroughTheElectrodeValues then creates an NFHeadMapGenerator for CapA and reads GetNFHeadMapChannelLocations and GetDummyGridData for that view. The enum is being renamed across the project. The montage code now switches on ViewA, ViewB and ViewAAndB. The other tests use ViewRaw where they used Channel, and the montage types gain a Montage suffix, for example TransverseBipolarMontage. With CapA gone, every reference here fails to compile.

I could keep the old names as aliases that share the new values. The montage code argues against that. It counts enum values with Distinct() because some names already alias others, such as FP1 and Fp1. That workaround is being dropped in favour of a plain Length, which assumes each value is named only once. Duplicate view names would bring back the same trap for any code that counts or iterates the enums. A clean rename is the better path, and callers like this test simply move to ViewA.

The substitution is name-only. The test data, the 100×100 grid size, the 0..95 coordinate scaling, the ±0.5 tolerance on each of the 19 electrodes, the empty location list when the flag is false, and the all-zero dummy grid all stay as they are. Because ViewA probably keeps the role CapA had, these assertions should pass unchanged. They are the check that the rename altered no behaviour. Any remaining uses of the old names elsewhere in the tests still need a look so the whole project builds.